If something goes wrong inside the background login work, the user gets no message. The form stays stuck in its in-progress state and cannot be retried. A failed login should say that it failed, log the error, and leave the form ready for another attempt.

The connect command starts its login work as a task. At the end of that work, when ApiClient.Instance.Auth is not Initialized, it sends _view.SetUpFocus() to the dispatcher. If the worker throws, nothing observes the task's exception. The part that would reset the form never runs, so ConnectInProgress probably stays true and the user sees nothing. The fix belongs at the task itself. Wrapping the body in try/catch would also work, but a continuation limited to the faulted case with TaskContinuationOptions.OnlyOnFaulted keeps the normal path exactly as it is. It still catches every fault, including one thrown early.

In the continuation I log t.Exception and show CustomMessageBox with "Login failed". Then I set ConnectInProgress back to false and queue SetUpFocus through Application.Current.Dispatcher.BeginInvoke. The continuation may run on a pool thread, so I still need to check whether CustomMessageBox.Show and the ConnectInProgress setter are safe to call from there. A test should make the login work throw and then confirm that the message appears, ConnectInProgress ends up false, and a successful login still shows no message.